The TDR setup form picks which configurator to show, which serial communicator to prepare, and how to validate and save a device by switching on the selected model's id, but it compares that id against bare numbers 1 to 4. Nothing in the code says which number means which instrument except trailing comments, which can drift. I want these choices written in terms of the named TDR models the project already understands, with no change to which configurator, communicator or save path each model gets. That makes the code readable and makes mistakes when models are added or reordered less likely.

Today the form switches on the selected value of TDRModelComboBox in three places. When the model changes, cases 1 to 4 create or reuse the Tektronix 1502C, Campbell TDR 100, Virtual or Trase configurator and add it to TDRSettingsPanel. In the serial-port routine, cases 1 and 2 make sure the Tektronix or Campbell device has a SerialPortCommunicator and take it for filling in. In the save routine, cases 1 to 4 call Validate on the matching configurator and continue from there. The only link between each number and its instrument is a comment such as "//Tektronix 1502C". The numbers are model ids that probably come from the stored device list, so they are part of a contract, yet nothing in this file enforces it.

I plan to replace each literal with a cast of the device-type enum member: (int)TDRDeviceType.Tektronix1502C, CampbellTDR100, Virtual and TraseSystem. An enum member cast to int is a compile-time constant, so it is valid as a case label and the switches keep their shape. I leave the Convert.ToInt32 and (int) reads of SelectedValue alone, and the existing comments can stay, since they now repeat the name. I prefer this to a set of private int constants in this form. The other form in this change does the same job with the TDRModels enum, and a set of local constants would add a third copy of the mapping. Moving to a dictionary of factories would change a lot more code than the goal needs.

The whole change depends on the enum values. Tektronix1502C has to be 1, CampbellTDR100 2, Virtual 3 and TraseSystem 4. If any member has a different number or relies on default numbering from zero, the switch sends a model to the wrong configurator without any error. I need to check the enum declaration before relying on it. The other form uses TDRModels.TekTronix1502C, CampbellTDR100 and VirtualTDR for the same ids, so the two enums must also agree. That duplication still needs a look later, but merging them is out of scope here. The comment about values outside 1 to 4 leaving the panel empty still describes the behaviour after the change.

This is meant to be a pure refactor. Whatever each branch does today, the Trase path included, should stay exactly as it is. Any change in how a model is handled belongs in separate work, so that this change can be checked as a no-op. The using directives need a look too: the other form had to add "using TDRDevices;" for its enum, and this file may need the namespace that holds TDRDeviceType.

A test should fix the numeric value of each TDRDeviceType member to the ids 1 through 4 in the order above. That is the assumption the rewritten switches depend on, and a reorder would otherwise pass compilation silently. Beyond that, a manual check is enough: select each model in the combo box, confirm the matching configurator appears, and confirm that Tektronix and Campbell still get a serial communicator and validate on save as before.